HelpAction's Awake and Start are hard to follow. Awake uses anonymous locals (num, num2) with default-initialised declarations. Start wraps its body in a redundant extra pair of braces. I want both cleaned up so the page-label and timing logic reads clearly. Runtime behaviour, including the page labels and the 0.3 s input delay, must stay exactly as it is.

Awake currently declares num and num2 with default(int) and assigns them later. num holds itsHelpTexts.Length and num2 is the loop index. It sizes itsHelpString and itsPageRtString to that count, copies each text, and builds the "n / total" labels. It then sets itsHelpTextBorder to the count minus one. I'll name the count thePageCount, initialise it where it is declared, and scope the index as thePage inside the for statement. That matches the descriptive names being used elsewhere, such as theRow in the score manager. Start wraps its body in a stray block, so I'll drop the extra braces. The GetGuiMatrix call, the 0.3 s wait and the isOperationAvail flip stay as they are.

This is purely a rename and restructure, so the zero-text case is unchanged: itsHelpTextBorder is still -1 and the existing comment about OnGUI indexing an empty array still holds. I'm not fixing that here. A quick check would confirm that with, say, three help texts the labels still read "1 / 3" through "3 / 3" and the border is 2. It should also confirm that isOperationAvail is false until the delay in Start has elapsed.